The PelbeNix connector keeps its engine sessions in a cache of its own. That cache is separate from the connection cache the SDK provides, and nothing outside the connector can easily see it or check it. Sessions should go in the SDK's shared cache instead, with one session per connection. Two resources opened with the same connection should get the same logged-in engine document, and that session should be readable from the shared cache. The older Sage100 connector's sessions must stay separate from the PelbeNix ones.

Today the session lookup in the resource works like this. If touching the current mSoc throws a COMException, the connection is dropped from the cache and mSoc is cleared. The resource then asks the cache for an existing session and probes it. A COMException or InvalidComObjectException on that probe removes the entry again. If nothing usable is left, the resource logs in and adds the new document to the cache; otherwise it casts the cached object to obsaNex.Document. That logic is sound. The problem is only that every call goes to ConnectionCachePelbeNix, a cache that belongs to the connector.

The SDK already has ConnectionCache_PelbeNix in zenlaVio.SDK.RD.Caching.Connection. It has the same RemoveFromList, GetConnection and AddConnection methods, keyed on ConnectionPelbeNix. Its own tests show that key order in the connection string does not matter, that a different password misses, and that a second add for the same connection is refused. Sage100 gets a subclass with its own static Cache, so sharing the base type does not mix the two connectors' sessions. I would rather point at that one cache than keep a connector-local copy that could drift from it. So I switch the references and add the using for Caching.Connection. The Access using probably helps with the SDK Connection type used alongside this code; that still needs a look. The old connector cache class and any other callers of it also need a look.

The eviction paths have to keep working against the shared cache, so a dead COM object never comes back from the cache. A test should open two Supplier resources on one connection. It should check that their mSoc is the same object, and that this object is what ConnectionCache_PelbeNix.Cache.GetConnection returns for that connection. A wrong password or dossier should still be refused at login.